A LOGSTRING backlog window in a script opens on the oldest pages ("Page one", "Page two") instead of the most recent ones, so players see stale text first. The backlog should open on the newest pages. Browsing the log, replaying a logged voice and jumping back to a logged page must still act on the entry the player selected.

In this log view, `index` counts back from the newest page. The backlog list is kept oldest-first, so the `Node` getter flips the index with `Count - index - 1`. The voice button passes `index` straight to `PlayLogVoice`, which does its own flip. Jumping back calls `RemoveAfter(Count - index - 2)`, which drops the selected page and everything newer. `Cs2LogInfo` is changing to keep pages newest-first: it inserts at 0, trims the overflow from the tail, and loses `RemoveAfter`. That means the view index becomes the list index directly. `Node` can then read `GetNode(index)`, and the jump back becomes `Log.RemoveRange(0, index + 1)`, which removes the same set of entries as before. Since `index` points at a valid node, `index + 1` stays within `Count`.

`PlayLogVoice` and the name lookup beside it still flip their argument, so their input is now effectively oldest-first. They share this convention and may have other callers, so I leave them alone. Instead I flip at this call site with `Count - index - 1`, which still lands on the selected node. The new test should pin that, after four pages, the LOGSTRING window shows "Page three" and "Page four" rather than "Page one" and "Page two". Voice replay and jump-back from the log view probably deserve coverage too.